The paint-material test checks that the converted Models/Paint.dds loads as a 4×4 compressed texture with mipmaps, but never checks its colour. A conversion that produced the wrong colour would still pass. The test should confirm the DXT1 data still encodes red, the source PNG's colour.

Right now the test loads the PaintMaterial, confirms diffuseMap points at Models/Paint.dds, and then loads the texture through TextureManager and checks its size and that PixelFormatUtils reports a compressed format. None of that looks at pixel content, so a converter that writes a valid-looking DXT1 header with garbage or black blocks would satisfy every assertion. The comment already claims the texture is "the PNG as DXT1", and I want the test to back that up.

The simplest check reads the raw file bytes through the existing Real helper and looks at offset 128. That is the 4-byte magic plus the 124-byte header, so it is the first colour endpoint of the first DXT1 block. For a solid red source the encoder should give 0xF800 in 5:6:5, which I read with BitConverter.ToUInt16. This relies on a little-endian host and on no DX10 extended header, and both are probably safe for a DXT1 file here. Decoding through the texture API would be heavier and more dependent on the backend.